The cosmetic registration code in this plugin is hard to read. In the piece-building routine the template object, its geometry children, the crown anchor and the internal name all carry generic names, so it is unclear which object a given line touches. Several winter piece calls spell out argument values that only restate defaults, which hides the one or two pieces that really differ. A negated equality check reads backwards. I want this tidied so the intent is obvious at a glance. Every registered cosmetic, its name, slot, geometry, components and icon must stay exactly as it is now.

In AddPiece, the routine builds a hidden template GameObject under the inventory root, adds a Cosmetic component, and creates one or two geometry children. There are two only when the piece is not upper-mounted and its slot is BODY_BOT or HAT_BOTTOM. It then adds UpperBodyMount, FabricCoverage or a crown anchor with CosmeticPlayerCrown as needed, and registers a CosmeticAsset under "BoobeesSuits_" plus the display name. The logic is sound. The trouble is the locals: str, gameObject, num, transform and transform2 say nothing about their roles. The transform local is especially confusing next to the many .transform member accesses on the template.

I will rename them to internalName, template, geometryCount, geometry and crownAnchor. These names match what the existing comments and object names already call these things: "Flat Geometry", "Crown Anchor", and templates under an inactive root. I will also drop the redundant parentheses around the geometry-count ternary. The condition itself stays the same.

In the winter registration block, most AddWinterPiece calls pass mountOnUpperBody: false and coversPanel: true. The Sweater call already omits both, so those look like the helper's defaults. AddPiece's own signature does default them to false and true. I still need to check AddWinterPiece's local signature to confirm its defaults match before dropping the arguments. If they do, I will drop the default-valued arguments. Scarf keeps mountOnUpperBody: true and coversPanel: false, and Wings keeps only mountOnUpperBody: true. That leaves those two as the only exceptions in the list, which is what a reader should notice. I considered the opposite approach of making every call fully explicit. The Sneaker calls already rely on defaults, though, so leaning on them is the consistent choice.

The unlock-list check currently reads `!(unlocksField?.FieldType == typeof(List<int>))`, and I want to rewrite it as `!=`. I need to verify that this keeps its behaviour when the field lookup returns null. In that case the null-conditional yields null. `null == typeof(...)` is false, so the negation is true. `null != typeof(...)` is also true. When the field exists, both forms compare the same Type and agree. So the warning and early `yield break` still fire in exactly the same cases. Separately, `SetActive(value: false)` on the inventory root only names the sole parameter. The plain `SetActive(false)` is the same call.

Nothing outside this file should need to change. The string used as the GameObject name, the asset name and the network prefab path ("Cosmetics/" plus internalName) is built the same way. Prefab registration and saved unlocks therefore keep seeing identical keys. The failure path still destroys the template and the asset and logs the same message.

A test should pin down equivalence rather than new behaviour. It should check that every registered cosmetic keeps its name and slot. It should check that BODY_BOT and HAT_BOTTOM pieces that are not upper-mounted still get two geometry children, with only the first active, and that these land in meshParents. Scarf and Wings should get UpperBodyMount and empty meshParents. Scarf should not get FabricCoverage while the winter Sweater and Abdomen still do. The winter hat, like every HEAD piece, should still get a crown anchor at (0, 0.55, 0.25). Finally, when the unlock field is missing or has the wrong type, the warning should still be logged.